The XML loading code for transponder settings packs the DW1000 configuration and range configuration values into a two-level tuple: the first seven values sit at the top level, and the rest sit in an inner tuple. This is awkward to consume and easy to misindex. The wanted outcome is a flat shape where every field sits at one level, so callers can read each field directly.

Right now the DW1000Configurations entry is built as a tuple of seven leading values (the byte-cast index, the calibration power values, pulseRepetitionFrequency, txPreambleLength, preambleAcquisitionChunkSize) followed by an inner tuple holding txPreambleCode, rxPreambleCode, sfd, dataRate, pHRMode and sFDTimeout. A comment explains the nesting by saying a single tuple literal would hold more than seven elements. The range configuration is built the same way, with blinkTxToRxDelay through anchorCount grouped in parentheses after pollTxToRxDelay. That limit belongs to the ValueTuple type, not to C# tuple syntax. The compiler handles a flat tuple literal with more elements by nesting through TRest on its own and still exposes the elements by position or by name. The hand-written nesting therefore only makes things harder for consumers, who have to reach into the inner group.

I will remove the inner parentheses at both sites and delete the comment that no longer holds. The tuple types must change to match. That means the element type of DW1000Configurations, and whatever receives the range values (probably a property or an Add call), need flat declarations with all fields. Every reader that now uses an inner-group access needs updating too, and that still needs a look across the other files. A test should load a sample XML and check that each field, especially the last one such as sFDTimeout or anchorCount, reads back with the correct value at its flat position.